The doctor reception summary report still reads the reception-to-doctor link table, which is being dropped from the data model. Receptions already store their doctor directly. The report should list a doctor's receptions from that direct link, each reception once, filtered by center, secretary and date as today.

Right now the summary starts from `_dbContext.ReceptionDoctors`. It includes `Reception` and then `Patient`, filters by center and by secretary through the generic `FilterSecretary<ReceptionDoctor>`, and matches on the link row's `DoctorId`. It filters and orders by `Reception.ReceptionDate`, then groups by `DoctorReceptionSummaryReportDetails` built from `x.Reception`. The `ReceptionDoctors` DbSet and the navigation on `Reception` are going away. Other report queries already filter on `r.DoctorId` and `ExternalDoctorId`, so this one has to move too or it won't compile.

I'll query `Receptions` directly, keep the `FilterCenter` and `FilterSecretary` calls, and filter on `Reception.DoctorId`. I only need to include `Patient`, and the summary is built from the reception itself. I keep the GroupBy-then-Key step, since it probably still dedupes via the details type's equality. I should check that `FilterSecretary` and `FilterCenter` have overloads that work on `Reception`. The staff test that listed each reception once no longer seeds a link row and should still pass with a single reception for the doctor.